The bills report form does not build against the current libraries. Its `using ClassAcc;` no longer resolves, because ClassAcc is now a nested class under GalleVik. Its date pickers are declared and created as `ArbDateTimePicker`, but the project's other forms have moved to `MiderexDateTimePicker`. The form needs to compile and behave the same as its sibling report forms.

The form imports ClassAcc as if it were a namespace. It declares pickerBegin and pickerEnd as ArbDateTimePicker and creates them in the designer initialisation. Elsewhere, ClassAcc is now reached through `using static GalleVik.ClassAcc`. The date pickers in the bonds report, the DorleVel report base and the BriraLia forms have all moved to MiderexDateTimePicker. ArbDBDateTimePicker itself now derives from it. So this file probably fails to compile on the directive, and its picker type would differ from the type its siblings use. I apply the same static import and swap both the field declarations and the constructor calls, the same way as the parallel bonds form.

The fields stay public, so any outside code that reads pickerBegin.Value or pickerEnd.Value still needs a look to confirm MiderexDateTimePicker exposes the same members. Since editDateInput elsewhere calls Now() on it, that part probably carries over. A test should open this form, set both dates and check that the bills grid is filtered by that range as before.